The SQL monitoring agent's settings model still refers to the old IM.Libraries and VALRITO namespaces for application contracts and Collection+JSON types. The shared libraries now live under Gallerel.Libraries, so these references no longer line up with the rest of the codebase. This file should compile against the Gallerel libraries again.

SettingsModel imports IM.Libraries.Contracts.DataContracts and VALRITO.Models.Generic.Api.Collection_Json. Its Applications property, and the list it starts with in the constructor, are typed with the fully qualified IM.Libraries.Contracts.DataContracts.Application. The shared contracts and models now sit under Gallerel.Libraries.Contracts.DataContracts and Gallerel.Libraries.Models.Generic.Api.Collection_Json. I swap the two using directives. I also rewrite the qualified Application references to the Gallerel namespace instead of shortening them to Application. The name is probably spelled out on purpose to avoid a clash with another Application type, so the long form stays. Only namespaces change. Property names, the Connections list and what the constructor sets up stay the same.

The rename has to land everywhere at once. The backup and SQL Server job settings' IsValid signatures, the error objects they create, and ServiceApi's usings and Source return type all need the same treatment. ServiceApi also becomes partial along the way, though nothing in this file depends on that. There is no new behaviour to test. The real check is that the solution builds with no IM or VALRITO references left. After that, a settings load and validation round-trip should give the same errors as before.